The forms view models are cluttered with explicit casts that the compiler doesn't need: null cast to EntityId, string, or ConversationData; `this` cast to ViewModel; and lists cast to IEnumerable. This noise makes the classes harder to read and review. I want these redundant casts gone across the FormsViewModels code, with no change in behaviour.

In this view model, the combo box setup calls `InitNew((EntityId) null, (ViewModel) this)`. `GetObservedEntityIds` compares `this.EntityId` against `(EntityId) null`. `AlwaysRequestedProperties` casts its new List to `IEnumerable<BindingViewModel>` even though the property already has that type. None of these casts changes what the code does. A List converts implicitly to IEnumerable, `this` is already a ViewModel, and comparing an EntityId with a bare null literal should still pick the same equality operator, since the other operand is typed EntityId. I am dropping the casts rather than rewriting the code another way, for example with pattern matching like `is not null`. That would change which equality is used and is not the goal here.

The one real risk is overload resolution. If `InitNew`, `SetValidationError` or `ViewModelService.InitViewModel` has another overload whose parameter at that position is also a reference type, an untyped null could become ambiguous or bind to a different overload. I still need to check those signatures, but a clean build should show any ambiguity. The same cleanup applies across the sibling view models, including replacing an enum cast of 0 in an attribute, which is fine because the literal 0 converts to any enum. Tests should confirm the observed entity IDs and the always-requested properties are unchanged.